The main frame's plug-in lookup maps several plug-in names straight to types it expects to be compiled into the program: the BAT plug-in, story album, podcast and video managers, and the device photo, video and podcast plug-ins. This program does not contain those types, so the lookup points at classes that are not there. Those plug-ins should instead load from their own plug-in files, the same way any unlisted plug-in does. The plug-ins the program does hold, such as music, phonebook, photo, device host and device music, should keep resolving without touching a file.

Today the plug-in resolution switches on PluginName. Each listed name sets _PluginType to a typeof(...) of a class expected in this program, and only names that match no case fall through to loading DllName. The list includes BATPlugin, StoryAlbumManager, Podcaster, VideoManager, DevicePhotoPlugin, DeviceVideoPlugin and DevicePodcastPlugin. This program's parts do not hold those types, so those cases reference classes that do not exist here. The code probably does not build at all, and even if it did, the names would never reach their real plug-in files.

The existing fall-through already handles this need. I can simply remove those seven cases so the names go to the DllName path. I considered adding stub types so the typeof references would compile, but that would hide the real plug-ins behind empty classes. Routing the names to their files is the behaviour the switch's own comment describes for anything it does not list. I also want to extend that comment so it names the plug-ins that deliberately go to their files, which keeps the next reader from adding the cases back. The remaining cases stay exactly as they are: MusicManager, PhonebookPlugin, PhotoManager, DeviceHost, DeviceMusicPlugin, DeviceStoryAlbumPlugin and the others further down.

The edge case is a missing or unloadable file. Once a name falls through, a plug-in that used to resolve in-process can now fail to load. I need to check how the load path reports that failure. A BAT command aimed at a plug-in that is absent also needs a defined result, so I will add a NullReference code (33) to the shared result enum for that case. I still need to check how the BAT command handling uses it. Other call sites that assumed these plug-ins are always present also probably need a look.

A test should pin down two things. First, a listed name such as Kies.Plugin.MusicManager.MusicManager resolves to its compiled type without opening DllName. Second, each removed name, for example Kies.Plugin.BATPlugin.BATPlugin or Kies.Plugin.DevicePodcast.DevicePodcastPlugin, goes through the file-loading path.